Level scripts that report collected items must pass all ten counts to the collect-items update, even when a level only tracks diamonds and the backpack. That makes simple levels noisy and easy to get wrong. The helper should accept just the diamond and backpack counts, with every other count treated as zero. Separately, the drone's `Facing` check refers to the layer constants in a way that no longer reliably points at the game's layer definitions. It needs to point at them unambiguously so the raycast mask skips the UI and targetable-object layers, and the project builds cleanly.

Today `FireUpdateCollectItemsEventArgs` takes ten required ints: diamonds, backpack, sapling, treelet, big tree, florescence, fruiter, fruit basket, photo and electromagnetic. It passes them straight to `UpdateCollectItemsEventArgs.Create`. Many levels probably only care about the first two, so each call site pads the rest with zeros. I'll keep `diamondNumber` and `backpackNumber` required and give the other eight a default of 0. The order stays the same, so existing full-argument calls still compile and behave as before. Calls with eight or nine positional arguments now compile as well, because the defaults only fill in trailing positions. I'm choosing defaults over an overload because an overload would add a second entry point that has to be kept in sync with the `Create` signature.

`Facing` builds its layer mask from `Constant.Layer.UILayerId` and `Constant.Layer.TargetableObjectLayerId`. It does this in both raycasts: the forward side check of length 0.5 and the downward probe of up to 500. The file lives in `LevelProgramming` and imports `GameMain`. With more types landing in `GameMain` and possibly elsewhere, the bare `Constant` probably resolves ambiguously or to the wrong type. I'll qualify both uses as `GameMain.Constant.Layer`. Adding a using alias would work too. Explicit qualification at the two places involved is clearer and doesn't affect other lookups in the file. The mask expression, `~(1 << UI | 1 << TargetableObject)`, and the `QueryTriggerInteraction.Ignore` argument stay exactly the same. So the raycast behaviour should not change, only which definition the compiler binds to.

`GetRaycastHit` in the utility class is getting defaults for `maxDistance` and `layerMask` at the same time. `Facing` keeps passing every argument explicitly, so nothing here relies on those defaults. That keeps the 0.5 and 500 distances and the custom mask in place. I still need to check other uses of unqualified `Constant` in this file and in sibling level classes, since they may hit the same resolution problem.

For tests, I'd pin down three things. First, calling the collect-items helper with two arguments produces event args whose other eight counts are zero. Second, a full ten-argument call still carries every value through in order. Third, `Facing` still ignores colliders on the UI and targetable-object layers, which is best checked by placing such an object in front of the drone and confirming it isn't reported as the faced block.